The data-rule install plug-in has naming and style problems that make it harder to read. The local variable for the detail SQL statement is misspelled "datarlue". The two rules loaded while saving the custom filter are called `dataRule1` and `dataRule2`, which says nothing about which one is the main rule and which is the detail rule. There are also redundant parentheses in an object initializer and a pointless temporary before a return. I want these cleaned up so the code says what it means, with no change at all to the SQL it runs or the data it saves.

The method that clears the custom filter setting builds two dialect-specific UPDATE statements. SQL Server gets an XML `modify` statement and MySQL, Oracle and DM get `updatexml`. One statement targets FXML and the other targets FDETAILXML of T_SEC_DATARULE. Each runs only when its string is non-empty. The second statement is held in `sql_datarlue_detail`, a typo of "datarule". It sits right next to the correctly spelled `sql_pub_sec_datarule`, so it looks like a different concept when it isn't. I rename it to `sql_datarule_detail` in all five places: the declaration, the SQL Server branch, the updatexml branch, the empty-string guard, and the `DBUtils.Execute` call. A missed reference would fail to compile, so I can't end up with a half-finished rename. The format strings, the `safeRuleId` escaping and the empty-string guard stay exactly as they are.

In the save method, `LoadDataRule` returns the rule for the FXML column and `LoadDetailDataRule` returns the rule for the detail column. Each gets the serialized filter and the id. Calling them `dataRule1` and `dataRule2` hides the one distinction that matters, especially since the nearby comment explains that `SaveDetailDataRule` ignores the "T_SEC_DATARULE_DETAIL" table name and always writes FDETAILXML of T_SEC_DATARULE. I rename them `dataRule` and `detailDataRule` to match the loader and saver names. I considered removing the assignment of DataRuleTable to "T_SEC_DATARULE_DETAIL", since the comment says it is overwritten. I leave it alone: confirming that claim means reading `SaveDetailDataRule`, and this change is meant to have no effect on behaviour. The assignments, their order and the two save calls stay identical.

In `LoadDataRule`, the object initializer wraps `pkValue` and the literal table name in parentheses that do nothing, so I drop them. `LoadDetailDataRule` assigns to a local only to return it on the next line, so I return the result of `GetDetailDataRule` directly. Neither change touches evaluation order or side effects.

I also thought about going further. The two save sequences share most of their shape and could become a helper, and the clearing method's two SQL strings could come from a shared template. Both would shift logic around in an install plug-in that runs against several database types. The readability gain isn't worth the risk of a silent dialect difference. Renames and removing noise keep the review trivial.

There are no new edge cases, because every branch stays the same. An unknown database type still leaves both strings empty and nothing executes. An empty rule id still produces a bare rule from `LoadDataRule`, with the id and table set afterwards. All of the renamed identifiers are private locals inside this file, so no other code needs to change. I should still search the project for reflection or string-based references to these names, though that would be unusual for locals.

No tests exist for this, and a rename doesn't call for new ones. If I add coverage anyway, it should confirm the exact SQL text produced for SQL Server and for the updatexml dialects, and that both statements are skipped for other database types. On the save side, it should confirm that the main and detail rules are saved with the same filter string and id, and that the detail rule still carries the detail table name when it reaches `SaveDetailDataRule`.